Copying or moving an item on the drive is unreliable when the destination name differs from the source. Copying a folder within its own folder always fails. A move-with-rename into a folder that already holds an item with the source's name is refused. With overwrite on, the existing destination is deleted before anything is copied, so a later failure loses it. A same-folder file copy downloads and re-uploads the whole file. Failures are not logged. Copy and move to any destination name should be one cloud operation, and a failure should leave the destination untouched and be logged.

Right now the copy/move routine in the storage provider builds the operation from several cloud calls. If the destination exists, the paths differ and overwrite is allowed, it first calls `svcAPI.APIDelete` on the destination. If the parents differ, it calls `APICopy` into the destination parent under the source name. It then renames the result, with `APIRenameFolder` for folders and `APIEditFile` with a hand-built `ObjItemBase` for files. A copy within the same folder goes down a separate path, `CopyFileWithinFolder`. That path downloads the file into the cache, copies it locally under the new name and uploads it. For a folder it simply returns false.

This is where the failures come from. Copy-then-rename needs a free slot under the source name in the destination parent. That is why a move with rename is refused when the destination folder already has an item named like the source. Deleting the old destination before the copy means a failed copy or rename leaves the user with neither version. The process is also not atomic. If the rename fails, a stray copy under the source name stays behind. Every failure returns false silently.

The cloud copy call can take the target name directly, so I am giving `APICopy` a destination-name argument and passing `CloudName(destCloud)`. One call then does the whole operation. The server handles overwrite through the flag I already pass, so the pre-delete goes away. The rename step, the same-folder special case and `CopyFileWithinFolder` all become unnecessary. I also considered keeping copy-then-rename and only fixing the delete order. But that keeps the name-collision problem and the folder gap, and it needs two round trips. `APIRenameFolder` in the API wrapper loses its only caller here and can go, once I confirm nothing else uses it. `APICopy` itself, and any wrapper around it, needs the new parameter.

Edge cases I want to keep in mind. The "destination exists and overwrite is off" refusal still applies only when source and destination differ ignoring case, so a case-only rename is never blocked by finding itself. That case now reaches the server as a same-folder move with a new name, and the server has to accept it. Both parent listings are still invalidated after the call, whether it succeeds or fails. On failure I log the operation, both paths and `ret?.Description`, and `ret` may be null. The local-cache handling after a successful move stays as it is.

Tests should cover the following:
- A folder copied within its own folder succeeds.
- A move with rename succeeds when the target folder holds an item with the source's name.
- With overwrite off and an existing destination, the routine returns false without any cloud call.
- A failed copy with overwrite on leaves the existing destination in place and writes a log entry.
- A case-only rename goes through.